Checking an API endpoint reconfigures a shared HTTP client's base address on every call, so concurrent or repeated checks on one monitor can hit the wrong address or fail. Each check should reach the info endpoint at exactly the address it was given.

Today, OnCheckEndpointAsync assigns baseAddress to _httpClient.BaseAddress. It then builds a default UriBuilder, which holds the scheme http and the host localhost, and sets its path to ApiEndpoint, ApiVersion and HealthCheckEndpoint. The existing comment already names the problem. Two checks running at once on the same instance overwrite each other's base address, so a status can be reported for the wrong host. Beyond that, HttpClient refuses a change to BaseAddress once it has sent a request, so even sequential checks against different addresses are fragile. I keep the shared client and leave its state alone. I build an absolute URI per call by seeding the UriBuilder with baseAddress, which keeps its scheme, host and port, and then setting Path.

One edge case: a path on baseAddress is replaced, not prefixed, which matches what the relative path likely resolved to before. The removed comment also mentions a header being overwritten. I still need to check how the token header is attached and move it onto the request if it sits on the client. A test should run two concurrent checks with different addresses on one instance and assert that each request goes to its own host, then repeat the checks on one instance.